GameManager has redundant conversions that make it harder to read: an explicit float cast around the Steam play-time total, and the multiplier being floored even though it is already used as a whole number elsewhere. Related calls also spell out default arguments. Remove this noise without changing play-time recording, fog or material selection, or sounds.

When a run ends, the code reads TotalPlayTime from Steam into the cached stats and writes back that value plus runTime. It wraps the sum in a (float) cast. If both operands are already float, which is probably the case, the cast does nothing. On a level-up, multiplier goes through Mathf.FloorToInt before the minus one that gives the zero-based index for SetFogColour and OnMaterialSwap. Yet multiplier is passed straight to ShowAchievementPrompt. That suggests it is already an int, so the round trip through float and back only adds noise. For small level numbers it returns the same value anyway.

Removing the wrappers keeps the indices the same. Level 2 still maps to index 1, as the comment says. Before I drop the cast I need to confirm the declared types of multiplier, runTime and TotalPlayTime. If runTime were a double, the SetStat call would stop compiling or would pick a different overload. A similar cleanup applies to StatisticsManager, where the Confirm sound call writes out default arguments. A test should check that the fog and material index for each level, and the Steam play-time sum, are unchanged.